The Murderer component subscribes to the kill observer's damage event when it starts but never unsubscribes. When a character carrying it is destroyed, the observer keeps a stale handler that still runs against a dead object. Destroyed murderers should stop reacting to damage events.

Right now Start looks up the KillObserver through the SingletonLookup and hooks checkMurderSkill onto DamagedDamagable, and nothing ever unhooks it. The observer probably outlives individual characters. That means after a Murderer is destroyed, its delegate stays on the event, which keeps the component reachable. Each later damage event then calls checkMurderSkill on a destroyed object, which probably touches myChar and fails or misbehaves.

I'll keep the observer reference in a field when Start subscribes, and unsubscribe in OnDestroy. That way teardown doesn't repeat the singleton lookup, which might already be gone during scene unload. The null check in OnDestroy covers the case where Start never ran, for example a component that was disabled before it started, and the case where the observer was already gone. A test should destroy a Murderer, fire DamagedDamagable, and assert that the destroyed instance's handler no longer runs.